The receive-order search drawer sends the wrong date range. East of UTC, a start date picked as local midnight ends up as the previous day. The end date is sent as that day's midnight, so orders placed on the end day never show up. The drawer should treat the picked dates as whole local days, from the start of the first day through the end of the last. The receive-order station groups should also be looked up with the correct order type.

Today the drawer calls ToUniversalTime on StartDate and EndDate and then formats each one with a literal "00:00:00" time. The time of day is thrown away, but the UTC calendar date is kept. In a zone ahead of UTC, a local midnight falls on the previous UTC day, so the date string moves back one day. The end bound is also that day's midnight, which cuts off everything on the last day. The fix is to format the local value directly. The start stays at "yyyy-MM-dd 00:00:00" and the end becomes "yyyy-MM-dd 23:59:59". I considered sending precise UTC instants instead. I didn't, because the server is probably expecting these plain date strings, and the sibling delivery and receive unassigned drawers get the same whole-day treatment so all the drawers agree.

CheckRole still passes OrderType.ReceiveOrder to UApp.GetStationGroups. I'm switching it to OrderType.RECEIVE, and I need to check that this name matches the enum the rest of the project uses. A test should pin the request's start and end strings for a single-day range and confirm that an order on the end day comes back.